Building the form body for a sync-folder request throws a null reference error when a list property, such as the account IDs, was never set. A missing list should behave exactly like an empty one, so callers don't need to initialise every list first.

Today the list branch casts the property value with `as List<string>` and uses it straight away. If the property is null, the `list.Count == 0` check under `attr.IsSkippable` throws. For a non-skippable attribute, the `foreach` throws instead. The existing comment already admits this. The smallest fix is to fall back to a new empty `List<string>` when the cast yields null. A skippable empty list then takes the existing skip path, and a non-skippable one writes no `key[]=value` pairs. I prefer this to a separate null branch because it reuses the empty-list handling rather than duplicating it. Tests should cover a null list, an empty list and a two-element list, for both skippable and non-skippable attributes.

I am also rewording the scalar-value comment. It should state the expectation that callers URL-encode the folder name and message before setting them. The values are still appended unencoded here, so whether every caller actually encodes them still needs a look.